In this Redshift widget, the scrolled list has a fixed height, and any rows beyond that height cannot be seen or reached. Users need a way to scroll down to every row. The horizontal layout should not change.

Right now GtkScrolledWindow1 sets both VscrollbarPolicy and HscrollbarPolicy to Never. The existing comment says this on purpose: only the rows that fit in the fixed height show up. With the vertical policy at Never, any rows past that height are clipped and the user has no way to get to them. That is the bug. The fix is to change only VscrollbarPolicy. Automatic is a better choice than Always because the scrollbar then appears only when the content is taller than the window, so short lists look the same as they do now.

HscrollbarPolicy stays at Never. ShadowType In and BorderWidth 5 also stay as they are. The comment above these lines needs rewriting so it describes the new behaviour. This code probably comes from a designer file, so the designer definition probably needs the same policy change, or the next regeneration will overwrite it. That still needs checking. A test should confirm two things: VscrollbarPolicy is Automatic, and with more rows than fit, the last row can be scrolled into view.